When a cache is cleared out, each ready copy's CachedObject component is destroyed, but its GameObject is left behind in the scene. The cache is also disposed twice, so it goes back into the pool twice. Clearing a cache should remove every copy's whole GameObject and return the cache to the pool exactly once.

In this cleanup loop, each non-null entry in cache.readyObjects goes to Destroy(cached). That argument is the CachedObject component, so Unity removes only the component and the copy's GameObject stays in the scene with no tracking. After the loop, RemoveCache(n--) runs and then cache.Dispose() runs. RemoveCache already disposes the cache, so the pool gets the same instance twice and could later hand it to two owners. The fix is to destroy cached.gameObject and to drop the extra Dispose. I call WillDestroy on the GameObject first, which probably gives any bookkeeping a chance to run before Unity tears the object down. I also write Object.Destroy explicitly so the call can't bind to some other Destroy in this class.

The existing !cached check still skips entries that were already destroyed. I should confirm that RemoveCache really does dispose, and that nothing later in this loop reads cache after removal. A test should clear a cache holding several ready copies. It should then check that none of their GameObjects remain, and that the pool holds the cache only once.